When a customer cancels a keyed sale on the device during an asynchronous transaction, the library keeps polling instead of finishing. The sale should end promptly and report FAIL with "CUSTOMER CANCELLED" through the callback, so that callers are not left waiting on a cancelled sale.

The polling loop in the async transaction path calls CheckTransactionStatus and keeps going while the response contains "STATUS", or while it is a FAIL whose description mentions "CANCEL". The existing comment says outright that this covers cancels made by the customer. So a customer cancel looks the same as any other cancel-in-progress, and the loop never hands a final reply to the callback. My fix is narrow: I keep the "CANCEL" rule but exclude descriptions containing "CUSTOMER CANCELLED", and I update the comment to match. Other cancel-related FAIL replies still keep polling, since those are probably interim states.

For the test, I start ProcessKeyedTransactionAsync with a callback that records the reply and sets an event. Then I call CancelTransaction with the guid from ProcessTransactionAsyncInternalReply. The test asserts that the callback fires within a bounded wait, and that the reply is FAIL with "CUSTOMER CANCELLED".